The ad manager leaks ad objects. Each time a banner fails to load, a new banner view is created and the failed one is never released. Each interstitial request likewise replaces the previous interstitial without freeing it. Over a session, native ad objects pile up. Separately, playing a video should check that the specific placement is ready, not just any ad.

Today HandleOnAdFailedToLoadBanner calls RequestBanner straight away. That builds and loads a fresh BannerView with no delay, and the old bannerView is simply overwritten. The interstitial request path does the same with interstitial: it assigns a new InterstitialAd and attaches handlers, and the old instance and its handlers are left alive. Both of these wrap native resources, so dropping the reference is not enough. Because banner retries loop until one succeeds, the leak can grow fast when the network is down. My fix is to call Destroy on the old object before it gets replaced. In the banner failure handler, bannerView has just raised the event, so it exists. The interstitial can be null on the first request, so that call needs a null check.

I am not adding a retry delay. That would change behaviour beyond the leak. In showVideoAds, Advertisement.IsReady() with no argument only checks the default placement, while showUnity presumably shows myPlacementId. So I pass myPlacementId to the readiness check. A test should confirm that the previous interstitial is destroyed when a new one is requested, and that showVideoAds does nothing when that placement is not ready.